SSE data-sync requests do not work. The SSE handler and its per-event and failure callbacks accept their arities but do nothing, so a sync effect routed over server-sent events fails instead of streaming results. I want an SSE request to open its stream through the `sse-delegate` found in the context. Each event should arrive at the caller's callback as a successful sync result, decoded by the request's `:result-decoder`, or passed through unchanged when there is none. Each stream failure should arrive at the same callback as a failed sync result. A missing delegate should give a clear error. This matters because responses are dispatched to the app as sync results.

Right now `SseSyncRequestHandler`, `SyncDataHandler` and `SyncExceptionHandler` each declare statics and a `HasArity` check, but none overrides `invoke`. Calling them therefore falls through to the base `AFunction`, which probably throws an arity error. The websocket side gets bodies of the same form, and `SyncRequestBuilder` and `DataSyncEventBuilder` expect the network handler to return a connection or handle and to feed results back through `f`. The SSE path is the missing piece.

The handler takes `(request, context, f)`. Request and context may come in as seqs of keyword arguments, so I turn them into hash maps when `seq?` is true, the same way the websocket method does. The result decoder is read from `:result-decoder` and falls back to `identity`. The `sse-delegate` is read from the context. If it is nil or false, I throw `ex-info` with "sse-delegate is not in context" and an empty map, rather than failing later on a null invoke. The delegate gets the request, a data callback and an error callback, and whatever it returns comes back as the handle. The callback fields have unclear names: in the data handler, `Request` holds the decoder and `Result` holds `f`. In the exception handler, `Error` holds `f`. I document that in the summaries rather than renaming fields that other code may set.

For events I send `{:sync-result true :sync-data (decoder data)}` to `f`. For failures I send `{:sync-result false :sync-data (ex-data e) :exception e}`, using the statics the class already declares. This differs from the websocket failure shape, which packs class, message and data into `:sync-data`. I keep the SSE shape because the class is already set up for it. Any consumer that handles both transports still needs a look. `ex-data` returns nil for non-`ExceptionInfo` errors, so `:sync-data` can be nil there.

Tests should check several things. A seq-form request and context are handled like maps. A missing `:result-decoder` passes events through unchanged. A decoder is applied to each event. A missing delegate raises the exact message. A failure reaches `f` with `:sync-result` false and the original exception. The delegate's return value is what the handler returns.